In the collection controller, the name `UnvokalizeFile` misreads what the context-menu handler does. It does not only remove vocalization: depending on whether a vocalize LRC already exists, it clears it or builds one. The name should say that, so readers and callers aren't misled. The surrounding error handling should also read more directly.

`UnvokalizeFile` takes `haveVocalizeLRC` and branches on it. Its doc comment ties the work to NeuroCreator, so when no LRC exists it probably produces one rather than "unvocalizing" anything. The old name, also misspelled, only describes the clearing half. I'll rename it to state both outcomes and keep the signature as it is. This is part of a wider tidy-up of misleading names in `CollectionController`, so it fits with those renames. It's an async void method in a partial class, so every call site across the partial files needs updating. The context-menu button wiring is the likely caller, but I still need to search for all of them.

In the catch block, the localized error string goes into a temporary `message` only to be assigned to `ApplicationData.StringInfo.text` on the next line. I'll assign it directly. The English and Russian texts, the `SetCollectionOnlineLabelStatus` "Error" call and `Debug.LogError` stay untouched. Nothing changes behaviour, so the thing to pin down is that both branches and the error text are unchanged after the rename.